On Mono, the database query control lays out badly: the hidden table label and table box (and the Create Table button) still take up their cells, so the SQL box and the Build SQL button do not sit where they should. The control's own validation also does not seem to run when it is called through the base control, and the keyword check misreads some queries. The control should lay out, validate and check queries correctly on Mono.

The constructor hides label2 and TableBox because the control offers the SQL box and its Build SQL button in their place. Under Mono's TableLayoutPanel a hidden control still keeps its cell, so tableLayoutPanel1 leaves gaps. Rather than reshuffle row and column styles, I take label2, TableBox and CreateTableButton out of the table altogether so the SQL box and Build SQL can take their cells. That needs CreateTableButton to be protected in the base class instead of private. Validate is declared as a plain public method with the same signature as the base one, so it hides it: a caller holding the base type probably gets the base validation and never the field and keyword checks here. Making it an override fixes that, but I still need to check that the base method is virtual. With this file importing Infragistics namespaces, DataRow probably becomes ambiguous, so I alias it to System.Data.DataRow.

IsKeywordUsedInQuery hands the raw query to GetUserDataflowOptions. I strip whatever MIRAGE_DATAFLOW_OPTION_SINGLE_QUOTE matches first, probably a quoted form of the dataflow option that would otherwise throw off the parsing. The rest of the check stays the same, including treating a single empty option as no keyword. Tests should cover three things: a query using that quoted form, a query without any options, and Validate called through a base-typed reference.